The data-access field in CityBLL is spelled `cityDaL`, with an inconsistent mixed case that doesn't match the `ICityDAL`/`CityDAL` naming used for its type. I want the field name to follow the same DAL casing so the class reads consistently and is easier to search and maintain. Behavior must not change.

CityBLL holds a private ICityDAL field named `cityDaL`, creates a CityDAL in its constructor, and forwards GetAllCity, Add, Update and Delete straight to it. The logic is fine. The problem is only the field's casing: "DaL" doesn't match the "DAL" in the interface and class names, so it looks like a typo and makes searching for the identifier unreliable.

I'll rename the field to `cityDAL` and update every place that uses it: the declaration, the constructor assignment, and the four forwarding methods. The field has no access modifier, so it's private by default, which probably means nothing outside this class refers to it. That keeps the rename local to this file. Other BLL classes may have the same mixed casing, and that's worth checking separately. No behavior changes, so the only test needed is that the project compiles and the existing CityBLL calls still reach the DAL.